When `setup_references()` runs more than once on the same object, for example after a re-sync or a reconnect, the resolved body lists (`bodies`, `bodies1`, `bodies2`) keep their old entries and collect duplicates. Repeated calls should leave each list holding exactly the bodies named by the current stored ids.

In both classes, `setup_references()` walks the stored id lists (`m_bodies_id`, or `m_bodies1_id` and `m_bodies2_id`). It resolves each id through `m_client.getComponent`, casts the result to the body type, and appends it to the matching list. Nothing empties those lists first. So a second call appends a second copy of every body, and any body whose id has since left the id list stays behind. Code that iterates these lists afterwards probably sees duplicated or stale bodies.

The simplest fix is to clear each list right before the loop that fills it. This keeps the existing object and any references other code may hold to it, which assigning a new list would not. In the two-list class I clear each list separately, just ahead of its own loop. A test should call `setup_references()` twice, change the id list between the calls, and check that the counts and contents match the current ids.